When the 第1表 screen opens, the grid gets focus but the current cell can be a column where typing is not allowed, such as №, a computed cell or a greyed-out cell. The keys the user types right after the screen opens are then lost. The grid should come up on a cell the user can type in, so typing starts working at once.

Today the grid's Enter handler only raises GridEnter. Whether a cell can be typed in is checked only in Grid_CellBeginEdit, which cancels the edit when D.IsReadOnly is set or the field attribute is 計算, 淡色化 or 非表示. Nothing moves the current cell, so focus lands on whatever cell is current, probably the first column (the № column). Keystrokes typed there are dropped. I'll pull that attribute check out into a helper and reuse it. When the grid is entered and the current cell is ReadOnly or not typeable, I'll search forward from the current row for the first visible cell that is not ReadOnly and passes the check, then make it current. If the grid has no current cell, or no typeable cell exists, nothing changes.

The existing test only asserts that the grid has focus, which would pass even on the № column. It also starts from "新規作成", which probably gives a case where the first cells could be non-typeable or the whole screen read-only. I'll switch it to FormsTests.GoalCase. I'll then assert that the grid is focused and that its CurrentCell is not ReadOnly. That pins down that the screen opens ready for typing.